The roll planner turns a stage's volume percentage into the unit's volume level using a hard-coded 40 as the top of the scale. That maximum should come from the one shared definition of the unit's volume range. Otherwise the roll's levels can quietly drift from what script commands accept if that limit is ever changed.

In RemoteScriptRoll, each planned stage gets a random VolumePercent between minVolume and maxVolume. That percent is then scaled to VolumeLevel as percent × 40 / 100, rounded. The 40 is a magic number standing for the unit's maximum volume level. The related narrator code is also dropping its literal 1024 step limit in favour of SolraNexTimeline.MaxSteps, so the aim is plainly to keep device limits in one place. I'll scale by ScriptCommand.MaxVolume instead. Adding a separate local constant in this file would just repeat the duplication. The MaxVolume constant on ScriptCommand probably still needs a check that it exists and equals 40, so behaviour stays the same.

The rounding and the 100.0 divisor stay as they are, so 0% still maps to 0 and 100% maps to the maximum. Other places that might hard-code 40 are worth a search. A test should pin that 100% yields exactly MaxVolume and 0% yields 0, and check a midpoint's rounding.